Per-user values such as the logged-in user id and UTC offset are held in fields shared by every request, so one user's request can pick up another user's id or offset. Pages should only ever see their own session's values. Separately, the configured RESTful token is still handed to views through ViewBag; pages should no longer receive it, across all controllers.

Across the controllers, _LoginUserId, _timeOffSetMinutes and similar fields are declared static. That means one copy for the whole application, holding whatever the latest request wrote. A request can read a value another user's request just set. In this controller the actions declare local variables with the same names from Session["UserId"] and Session["UtcMinute"]. Those locals shadow the fields, so the fields here probably go unused. I still make them instance fields for consistency, because other controllers assign them directly. Each request gets its own controller instance, so instance fields hold that request's session values. Static fields that only cache AppSettings values stay static: _TimeZoneId, _exportLocation, _excelExportPathOnServer. They are the same for every user.

The second part stops setting ViewBag.SecurityToken from the RESTfulSecurityToken app setting in each action, while UtcMinutes, Userid and UserRole stay as they are. The views and scripts that read ViewBag.SecurityToken need a look. They probably used it to call the API from the browser, and that path has to keep working some other way or be dropped. Other controllers need the same edits.

A test should run two sessions with different users and check that each rendered page shows its own user id and offset. It should also check that no view receives a SecurityToken entry.